Several app flows fail around locally stored compressor data and offline use. A record saved before models existed can be queried before it gets its model. Storing a serial again on connect wipes the serial id and inverter id that a sync saved. Looking up or saving an id for a serial with no stored record throws. The sales-tax lookup and feedback submission misbehave with no server. A ship-to text with spaces and an ampersand should reach the quote intact. These paths should work cleanly, with end-to-end tests that hold them in place.

The local data service creates its tables and waits for each, but `UpgradeCompressorInfoForIntroducingModelField` is an `async void` that the constructor starts and never waits for. A query made right after construction can find a `CompressorInfo` with no model, and any error in the upgrade is not seen by the caller. `GetSerialIdBySerialNumber` reads `SerialId` from a `FirstOrDefault` result with no null check, so an unknown serial throws. `PutSerialId` fetches the record and updates it even when nothing was fetched. `PutSerialNumber` uses insert-or-replace, so each connect writes a fresh row and drops the serial id and inverter id already stored.

In the service, I will turn the upgrade into a `Task` and wait for it the way the tables are waited for. I will run it through `Task.Run` so the blocking wait cannot stall its own continuations. An unknown serial will give back null. `PutSerialId` will update the compressor record only when one exists, and will still copy the id onto that serial's runtime records. `PutSerialNumber` will do an insert-or-ignore and then an update that sets only `Model`, so the other columns stay. I could instead read the record, set the model, and write the whole object back, but that is two round trips with a window in between. A plain UPDATE on one column changes only what it should.

The tests belong in the existing end-to-end scenarios, not in new fixtures. In the model scenario, after 100318 is stored as "X", I will store 100100 with no model. I will then build a fresh `LocalDataService` so its constructor runs the upgrade, and check that `GetSerialNumbersByModel("D")` returns it at once. That the missing model becomes "D" is something I still need to confirm in the upgrade body. In the sync scenario, after `SyncDatabase` stores the id for 100231, I will call `PutSerialNumber(100231, "D")` the way a connect does and check that the id "5jq9L0bi" is still there.

The offline scenario already disposes the server and checks that no serials are stored. There I will check that the id lookup for 100231 gives null, and that `PutSerialId` and `PutInverterId` for a serial with no record complete without throwing. I will also check that `GetSalesTax("C100", true)` gives null with no server to ask. That fix is probably in the payment service and still needs a look. At the end of that scenario I will open `FeedbackViewModel` and run `SubmitFeedBackCommand`. The test will check that the last loading-dialog state is hidden and that the feedback screen is still the one shown, so a failed submit neither leaves a spinner up nor navigates away.

For the quote, I will change the ship-to in the payment test from "Dock-4" to "Dock 4 & 5" and add `shipto` to the tuple I compare against the stored quote. A value with a space and an ampersand will show whether the field is escaped correctly on the way to the server. Whatever fix that needs is probably in the remote or payment code, which I still have to check.